Arc handling is being consolidated so that circles, such as the rims the new gear shapes build, are plain full elliptical arcs. Vector2 is also being treated as a value rather than something nullable. The polygon intersection code still checks for a separate circular-arc type and sets its point fields to null, so it no longer fits. Full circles must still intersect correctly when hit at their start or end point.

When PolyIntersection builds its entry and exit references, it has a special case for a segment that is a closed loop and is hit at or near its terminal. Today that case fires for an EllipticalArc with IsFull or a CircularArc with IsCircle. It then gives the entry the range 0.5 to 1 and the exit the range 0 to 0.5, so the single seam point does not yield a degenerate range. With circles now expressed as EllipticalArc, probably using the centre, radius and direction constructor the gear code uses, the IsFull check alone covers them. I drop the CircularArc clause on both ref0 and ref1 rather than keep a branch for a type that is going away. The CircularArc type itself, and any other places that still use it, need a look.

Point and Point2 lose their null initializers and start at the default Vector2. Any caller that tests Point or Point2 against null to mean "no intersection" has to rely on Itype being NONE instead, and I still need to find those callers. A test should intersect a polygon with a full circle made as an EllipticalArc, hit at its start point. It should check that EntryRefs and ExitRefs split at 0.5 just as the old circle path did.